The QuickBooks resident import in SelvinixQBResidents needs to book opening balances and duplicate-account receipts against the application's current database. Elsewhere that database is reached through GlobalSettings.Database. As written, these two ledger calls pass an unqualified Database. The import should post balances the same way the rest of the library does, so imported amounts land in the correct ledger transaction.

Today the import loop calls mod_resident.OpenEntity for a new account and mod_resident.CashReceipt for a credit on an existing account. Both calls pass a bare Database as their first argument. The library is moving to code that reaches the shared database through GlobalSettings.Database. TableBase.DBNew, for example, falls back to Globals.GlobalSettings.Database, and the registry settings pass GlobalSettings.Database. So the bare name in this class probably no longer resolves, or no longer means the same thing. Qualifying it as GlobalSettings.Database keeps these ledger writes on the same database and transaction that the entity saves join. I could instead pass Nothing and lean on a default, but OpenEntity and CashReceipt take the database positionally. Passing the global explicitly is clearer and matches the other call sites.

The else branch, where SalesTaxRate is bumped and DBUpdate(Nothing) is called, already uses the default database, so I leave it alone. The rest of this file, and other importers, still need a look for any remaining bare Database references. A test should import one new account with a balance and one duplicate account with a positive balance. It should check that the imported-balance entry and the duplicate receipt are both posted on the global database.